Our code has needless noise in places: error logging goes through an explicit `.Invoke` on `CustomDebug.LogError`, and elsewhere there are casts that do nothing. We want this cleaned up so the code reads plainly. Behaviour and every logged message must stay exactly the same.

When a cdn info file fails to download, this code logs an error. The message differs for `EResType.Op` (the opinfo file) and for every other resource type. Both messages include `fileInfoData.RelatePath` and `fileInfoData.FailtureTime`. Each call is written as `CustomDebug.LogError.Invoke(...)`, which suggests `LogError` is probably a delegate. Calling it directly with `CustomDebug.LogError(...)` means the same thing and reads like every other log call. If the delegate were ever null, both forms would throw in the same way, so nothing changes there. I keep the message strings byte-for-byte identical, because people likely search logs for the `#hotRes` prefix. I still need to check whether other callers elsewhere use `.Invoke` so the style is consistent.

This belongs to a wider cleanup of redundant casts in other files. Examples are float and int casts where the value already has the target type, and integer halving written as `* 0.5f` and then truncated, which becomes `/ 2`. For the non-negative lengths and indices there, that gives the same result. The `Vector2` cast on a rotated vector relies on Unity's implicit conversion, which I still need to confirm. A test should check that both failure branches log the same text as before.